The TOCR engine plug-in does not find its native DLL unless the path separator is a backslash. The DLL path is built from the plug-in folder, a per-bitness subfolder and the DLL name, and on a host with a different separator the result points to a file that does not exist, so the engine cannot load. The plug-in also needs to build against the host's current plug-in API: the ScanToPDF.Plugin namespace spelling, the shared token interface and the error message-box type. The wanted outcome is a plug-in that builds and loads the right DLL for the running process on every platform.

The DLL path property picks STR_TOCRx64Folder or STR_TOCRx86Folder using Environment.Is64BitProcess. It combines that folder with plugInMain.PlugInFolder and STR_TOCRRdllName through Path.Combine. Path.Combine only adds a separator between its parts. It leaves any separator already inside a part alone. The folder constants are probably written with backslashes. If so, on a host whose separator is '/', the middle part passes through unchanged and the path is wrong.

I want to normalise the chosen folder string as soon as it is picked, replacing '\\' with Path.DirectorySeparatorChar, before it goes into Path.Combine. That keeps the constants as they are for Windows. It also leaves a single spot to change, rather than splitting each constant into separate path parts. The other TOCR engine class builds its path the same way, so it needs the same treatment. I will keep the x86/x64 choice and the rest of the path as they are today. Only the separator changes.

The rest is about following the host API. The error branch that reports a TOCRGetJobDBInfo failure calls ScanToPDFUI.MessageBox with Vallator.WinForm.MessageBoxType.ErrorOK. I will switch it to the unqualified MessageBoxType.Error, the error kind I expect the host UI to accept now. The verbose trace loops over evArgs.TokenList name the token type as Plugin.OCRRecognition.IToken. I will shorten that to IToken, matching the namespace clean-up in the recognition plug-in. Both short names only resolve if this file has the right using directives, and I still need to check those. The namespace here is ScanToPDF.Plugin.OCREngines, so IToken from ScanToPDF.Plugin.OCRRecognition does not come in on its own. The GibberishAnalysis references stay qualified as Plugin.OCRRecognition.Gibberish.GibberishAnalysis and need no change.

A test should pin down the DLL path. With a known plug-in folder, the result should use the platform's separator all the way through and pick the folder that matches the process bitness. Another check is that a failure in the job-info query still shows an error dialog and still returns the computed maximum.